If any step of a state transition throws (the origin state's exit, the transition's processing, or the target state's enter), the state machine stays marked as busy. Every later EvaluateAsync call is then refused, so the machine is stuck for good. A failed transition should not lock out later evaluations.

EvaluateAsync sets m_processing to true before the first await, so a reentrant call during a transition returns early with a warning. It then awaits OriginState.OnExitAsync, OnProcessAsync and TargetState.OnEnterAsync, sets CurrentState, and only then clears the flag. If any of those awaits throws, the clearing line never runs, and every later EvaluateAsync treats the machine as mid-transition. The existing comment already admits this. The fix is to wrap the three awaits and the CurrentState assignment in try/finally, with the reset in the finally block. I would rather not use a catch-and-swallow, because the caller should still see the exception.

After a failure, CurrentState stays at the origin. That is already true today, and I am not adding rollback. The one behavioural change is that a throwing step now leaves the flag cleared. The ordering and the return stay as they are.

Tests should use a state whose OnExitAsync throws, and also cases where OnProcessAsync or OnEnterAsync throws. Each should check that the exception propagates, that CurrentState is unchanged, and that a later EvaluateAsync call is processed normally instead of being refused.